The Facebook "Like us" button is wrong. Players who have never claimed the like reward can't see it, so they can't get the reward. The button should show until the reward has been taken, then stay hidden from then on.

In Facebookconnect, both places that restore the logged-in state read the "LikeUsDone" pref. Each hides likeUsButton when that pref equals 0, and 0 is also the default. So a fresh player, who has not liked or been rewarded, never sees the button. Going by the comment in IngameHudHandling, LikeUsOnFB only grants its reward while the flag is 0, so the logic is inverted. The button only shows up after the reward is gone, when it is useless.

The fix is to hide the button only when the flag is 1. I keep the default of 0, so a missing pref still counts as "not done yet." Both branches in Facebookconnect need the same correction. The in-game HUD has the same check, so it should change too and keep its comment in line. A test should check that the button is active with no pref set and inactive once "LikeUsDone" is 1.